Feature extensions that discover below a product need to see the product itself at the top of the tree they are given, the way real feature extensions expect. Today that tree starts straight at the product's top nodes. So a feature cannot hand back a node that sits directly under the product. Such a node should appear in the console as another top node of that product, after the product's own nodes.

Right now, feature discovery gives the extension a FeatureTree whose children are the product's own top nodes. In the test that means the farm node sits directly under the root. A feature can attach results under the farm, as with hotfix1 under farm1. It has no node that stands for the product, so a node handed back with a null parent has nowhere sensible to go. Real feature extensions probably look for a node whose GlobalObjectIdentifier is "CMIEXT:" plus the product extension's guid. I want the root to hold one product node with exactly that identifier, with the product's top nodes beneath it.

I will put the product's own top nodes under a new product node rather than move the product's own CmoTreeNodes. The farm's Parent must stay null, so the product's tree is not disturbed. A LocalNodes entry whose key is null then means "below the product node". When merged, it should become a sibling of the product's top nodes in DiscoveredViewTree, under the single product view node. The existing hotfix1-under-farm1 path and GetExtensionInfoForCmo must keep working. The test should check four things:
- The FeatureTree has a single child carrying the CMIEXT identifier.
- The farm is that child's only child.
- farm.Parent stays null.
- The product view node's children are F1 then H2, in that order.